When I turn a pallet in a bending cell by changing its heading, the robot's pickup pose does not follow, so the wrist still goes to where the pallet used to point. Moving the pallet already updates the poses. Turning it, or any other shape change, should update them too.

Today the position setter on the component marks every BCStage of the owner's tech dirty and then calls PFire(EProp.Shape). PFire itself only passes the property on to Owner.Tech. So only a change of position marks the stages for re-posing. Setting the heading probably goes through PFire(EProp.Shape) as well, but it never reaches the Dirty calls, so the pickup step keeps its old, cached robot pose. Rather than copy the dirtying loop into every setter, I want PFire to do it whenever the property is Shape. Then the position setter no longer needs its own loop. The check on Shape keeps other property changes from forcing the stages to be posed again. I still need to check that the heading setter really fires Shape.

To pin this down, I'm extending the existing pallet test. After moving the pallet, I take its middle as the origin plus (600, 400, 0) and record the pickup wrist point. Then I set NHeading to 180. The new wrist point should be the old one mirrored through that middle in X and Y, with Z unchanged, to within 1e-6.